Two problems with GOOSE control blocks. Removing a block crashes when the ICD has no WinConfig joined to it; removal should simply work, since standalone ICD editing is normal. And when an existing block is edited and given the name or data set name of another block, the duplicate goes unnoticed, so conflicting names get saved. Editing should report such clashes exactly as creating a new block does.

In RemoveGoCB, the GSEControl and GSE nodes come out of the document, and then WcGoose.RemoveGSE is called with no check. When no WinConfig is joined, WcGoose is probably null, so removal throws before Init and RefreshActivate run. The fix is a null guard around that one call. The document cleanup and refresh should happen either way.

The duplicate check in CheckNewNames is the larger flaw. In the editing branch it counts matches of GoCB_SELECT and treats a count above one as a clash. The idea was that the edited block always matches itself. That only holds when the name is unchanged. If I rename GCB2 to GCB1, only GCB1's node matches, the count is one, and nothing is reported. The data set check has the same flaw with DS_SELECT across the whole document. Counting cannot tell "myself" from "someone else", so I test identity instead: any matched node other than xGSE_0 sets bDouble. For data sets, I build a GoCB from xGSE_0, fill it, and skip its DataSet node. Any other match sets bDSdouble. The data set check still searches the whole document, unlike the new-block case, and the comment should say so.

Tests should cover removing a block from an ICD with no WinConfig, which should leave an empty GSE list. They should also cover editing GCB2 in LD0 to take GCB1 and DS1, which must return false. The message must list both the control block name and the data set name for device LD0.